The sequence editor view-model in Ralvenia.Wpf.Common.CALVOBEX.ViewModels.Editors.Sequences still imports namespaces it no longer uses. Drop them so the file only depends on what it needs and namespaces that move or get removed elsewhere stop tying it down.

This file's using block pulls in four namespaces it no longer needs: Ralvenia.Wpf.Common.CALVOBEX.ViewModels.Synoptics.StatementDefinitions, Ralvenia.Common.Code.Messages, Ralvenia.Common.Code.Templates.Sequence and Ralvenia.Common.Code.DataTypes.Conditions.Containers. The rest of the block stays as it is, including the Point alias to System.Windows.Point, which is needed because Microsoft.Msagl.Drawing is also imported. I am doing the same cleanup across the other CALVOBEX files, where some namespaces are moving, for example the drawing renderers going into Resources.Visualization. Stale imports would then stop the build or hide real dependencies.

I remove only the directives and touch no code. Dropping a using is only wrong if some type or extension method still resolves through it, or if it was settling an ambiguity between two same-named types. I still need to check whether any extension methods come from these namespaces. A clean build with no new errors or ambiguity warnings is enough to confirm this. There is no behaviour to test.